The item (prop) button misbehaves. A click meant to close the prop menu is sometimes ignored. The button never shows its normal pressed state. A tap held for exactly 25 steps opens the menu instead of using the item. Clicks should register reliably, and short taps should always use the item.

The check for `Input.GetMouseButtonDown(0) && prop_on` currently sits in the same method that counts held steps, which is probably FixedUpdate. `GetMouseButtonDown` is true for a single rendered frame, so a physics-step loop can skip that frame and miss the click. I'm moving the check into its own `Update`, so it is read every frame. The step counting stays where it is, because `click_time` is meant to count physics steps.

The `OnPointerDown` and `OnPointerUp` overrides never call the base `Button` handlers. That probably breaks the button's own pressed transition and selection tracking, so I'll call `base` first in both. The slider subclass has the same omission in its `OnPointerUp`, so it needs the same fix.

The tap bound `click_time < 25` rejects a hold of exactly 25 steps. I'll make it `<= 25` and reword the comment to say "within 25 held steps". A test should pin down that a 25-step hold uses the item and a 26-step hold does not.